Several runtime behaviours are wrong and none of them has a regression test. Turning the mouse wheel one notch in each of two frames in a row reports only the first notch. Cross-fading to a new BGM can leave the new track silent once the old one ends, when it should keep playing. Multi-digit numbers drawn at a scale larger than 1 crowd together instead of sitting one scaled cell apart. Setting a new text size discards the font the user picked. Each case should work, and each should have a test that holds it.

The wheel bug is the clearest. A wheel message stores its signed delta in m_wheel. Update clears m_wheel when it equals m_old_wheel, and the comment says this is meant to report one message over two Update calls. The check cannot tell a stale value from a new message with the same delta. A notch of 120 in frame one leaves m_old_wheel at 120, so a second notch of 120 in frame two is cleared at once and lost. I will reset m_old_wheel to 0 when a message arrives, so a fresh value is never taken for the old one, and each message then counts for exactly one frame. The test sends 0x20A with a delta of 120 in two frames in a row and expects 120 both times. A third Update with no message must give 0. That pins both the fix and the new one-frame lifetime.

For the cross-fade, I still need to look at why the incoming track ends up stopped. My guess is that the end of the old track, or the end of the fade, clears the shared playing state. The test plays BGM 0, cross-fades to 2 over 50, sleeps well past the fade, and calls Update once. It then expects the probe to report track 2 and IsPlayBgm to be true, and it stops the BGM afterwards so later tests start clean. I will also add a StopBgm to the end of the position test before it, for the same reason.

The digit test draws 11 with the large digits at scale 2, at x 400. The comment gives the white cells as 320/13 px wide. If the tens digit sits a whole scaled cell to the left, (360,310) falls inside it and (345,310) falls in the gap beyond it. The likely cause is an advance that ignores the scale, but I will confirm that in the digit drawing code.

For the font, ChangeSize probably rebuilds the font from the default face and so drops the one ChangeFont chose. A test that only measures size would miss this. Instead I count bright pixels of "Wig" at size 40 in the serif face, call ChangeSize(40) again, and require the same count. A helper draws the text on a cleared screen and counts pixels whose low byte is above 128. The test resets to MSGOTHIC and size 26 in a finally block, so a failure does not leak into other tests.